When the lights fade in, they end at whatever intensity the curve gave on the last frame before the duration ran out, not at the intensities stored for them. Each light should finish at its captured intensity once the fade completes, so the lights look the same every time regardless of frame rate.

The coroutine activates the lights and, while currentTime is below duration, sets each light's intensity from the curve. It then adds Time.deltaTime and yields. Because the loop exits as soon as currentTime reaches duration, the last write is a sample taken short of the end. The final intensity therefore depends on frame timing and generally falls below lightsIntensities[i]. lightsOn is set only afterward.

I could clamp the time and sample the curve once more at duration. But the curve's end value may not equal the stored intensity, and the intent is for the lights to reach their captured values. So after the loop I assign lights[i].intensity = lightsIntensities[i] directly, and I re-activate each gameObject as well. That covers a duration of zero or less, where the loop never runs. A test should run the fade with coarse delta times and confirm that every light is active and at exactly its captured intensity when lightsOn turns true.